The test case classes in QiDataModel spell the same result states in several different ways. One file uses TestResult.SKIP, another uses Skip, Pass and Fail, a third uses STS_PASS, STS_FAIL and STS_SKIP, and another uses TC_Skipped and TC_Failed. Debug logging is just as mixed, with DebugModeType.Error written in mixed case. Every test case should use one consistent uppercase set of result and log-level names, so the test case classes agree with one another and a reader can tell which outcome is meant without checking each file's private convention.

In this FOD test case, a forced stop (ModuleHelper.ForceStoptestCase) marks the result as TestResult.SKIP with "unable to run complete Test case." and returns false. The "Test aborted !" branch also marks SKIP and returns status. Both ValidateTest catch blocks, and the start-of-run trace that logs the max current in mA, write through WriteToDebugLogger with DebugModeType.Error. Nothing here is logically wrong. The problem is naming. Other test case files refer to the same states as Skip, STS_SKIP or TC_Skipped, so the same outcome has several names depending on which class you open.

The names these files are being aligned on are SKIPPED, PASS, FAIL and ERROR for results, and ERROR for the debug level. In this file that means SKIP becomes SKIPPED and Error becomes ERROR. I keep the mapping one-to-one, so each skip stays a skip and the Error log level stays the error level. The other test cases get the same treatment, including the ones where Digital Ping retries exceeded is reported as ERROR in one class and SKIPPED in another. I am not unifying that difference here, because doing so would change what a run reports, not just what a value is called.

The renames only compile if the TestResult and DebugModeType definitions expose the uppercase members. I still need to check those definitions and every other reference to the old spellings, including untouched test case files, reporting code and anything that maps a result to text or persists it. Any stored or displayed string derived from the enum name would change, so that is worth checking too. A test should pin down that a forced stop and an aborted run both yield SKIPPED with their existing descriptions, and that an exception inside ValidateTest is logged at the ERROR level and leaves status returned as before.